Water is looked up by the literal Chinese string "水" in the flame check that reads the flask's contents (HuoMiaoTest) and in many scripts and tests. If water's registered name ever differs, these lookups silently fail and the flame wrongly goes out. Water should be referred to one shared way everywhere.

In HuoMiaoTest the flame logic checks labShaoPing.chemContainer.GetYPIndex("水") in two places. One is the extinguish condition, where a result of -1 puts the flame out. The other is the burn branch, where a result other than -1 is followed by the pressure check against Lab3D.standardAP + 10. Both depend on the hard-coded string matching whatever name the container uses to register water. A typo or a rename elsewhere would make GetYPIndex return -1, and the flame would die with no error. The other scripts and tests spread the same literal across AddYP_By_ml and GetYPIndex calls.

I'll replace the literal with ChemCommon.yp_shui.symbol so every caller uses the same key as the substance definition. The project already uses constants such as ChemKernel.NAHCO3, so a string table of my own isn't needed. Behaviour should stay the same as long as that symbol equals the name the container stores, which is probably true but worth confirming. The existing tests, such as the mole-count assertion after adding 20 ml of water, should pass unchanged with the symbol.